When the login screen has the terms page open and no other panel is stacked, pressing Escape does nothing, so the player can't back out of the terms page with the back key. Escape should still close the most recently opened panel first. When no panel is open and the terms page is showing on an active login screen, Escape should close that page.

Today Update only acts when Escape is pressed and listEsc holds at least one entry. In that case it pops the last EscEntry and invokes its callback. The terms page on ngLogin apparently isn't registered in listEsc, so with an empty stack the key press is simply ignored. Rather than pushing an entry into listEsc when the web page opens, which would mean touching the login's open and close paths and keeping them in sync, I'll add a fallback. When the stack is empty, Escape goes to ngLogin.KeyDownEscape. It does that only if ngLogin exists, its gameObject is active and bOpenWeb is set, so Escape elsewhere with no panels still does nothing.

Panels on the stack keep priority. I'll also restructure the method to return early when Escape isn't down. NGLogin probably needs a public KeyDownEscape that closes the page and clears bOpenWeb, which I still need to check. A test should open the terms page from the login screen, press Escape and assert the page closes. It should also check that a stacked panel still closes first.